Calls to the standard conversion helpers in this project are written as a bare `Convert`. That only works while nothing else the compiler can see is also called `Convert`. Where something is, these calls stop binding to the system class and the build breaks. The clan PvE army generator in SharedTypes is one of the affected places. Every such call, here and across the client code, should bind to the framework's conversion class without ambiguity. Behaviour should stay exactly as it is: same rounding, same exceptions on bad input.

The army generator picks a random stack count between MIN_CLAN_PVE_STACKS_COUNT and MAX_CLAN_PVE_STACKS_COUNT, inclusive. It then divides leadership by that count, using integer division, to get ldPerStack. For each candidate unit it converts minStack to UInt64, with a minStack of zero treated as one, and drops the unit from unitPool if leaderShipCost times that value exceeds ldPerStack. The debug message converts the raw minStack again. All three conversions use an unqualified `Convert`. Inside `namespace SharedTypes`, C# looks first at members of the enclosing namespaces and only then at the file's using directives. So a type or namespace named `Convert` reachable there would probably capture the name ahead of `System.Convert`.

I can see two other options. A file-level alias would not help, because it is looked up after the enclosing namespace's members. Plain casts to ulong would silently change semantics, since `System.Convert` throws OverflowException on negative input where a cast wraps. Spelling out `System.Convert` keeps the checked behaviour and cannot be shadowed short of a conflicting `System` identifier.

The same qualification is needed in every other file that uses a bare `Convert`: the GUI tab and answer parsing, the ability and DoT handling, the stored event processor, and any others. I still need to search the whole project for remaining unqualified uses. A test should pin down that generation is unchanged. For a given leadership and stack count, ldPerStack should be the truncated quotient. A unit with minStack zero should be judged as costing one unit's leadership. A unit whose cost times minStack exceeds ldPerStack should be removed from the pool.